When a slot's menu is refreshed, this gateway/mux panel has no entry point that re-reads its state from the frame. Every input should be read again on each refresh. The first time, the panel should also show the mux manager version, the current output rate and the current output, so that it reflects what the board is actually doing.

The panel needs a public routine that the slot's menu refresh can call. Each input's tag (InputTag) carries GoodInput and RefreshInput flags, so I reset both to True for every tab from 0 to InputCount - 1. Then I set RefreshOutputRates and call RefreshInputs, which makes the next read re-query everything rather than trust stale state. The one-time work goes behind _FirstLoopCompleted.

On the first call I read the mux manager version. If that throws, I fall back to a "0.0" FirmwareRevision so the label still renders. The output rate comes from the board's "Output Rate" variable, found by name. That variable may be missing, in which case I show "0". Its value may carry a leading "!", which I trim before appending " Mb/s". Only after RefreshInputs do I mark the first loop done and run RetrieveOutput under a modeless status dialog, closing the dialog afterwards.

I set _FirstLoopCompleted before retrieval, so an exception there will not cause a retry. That probably deserves a look. Tests should pin down three things: the fallback when the version call throws, "0 Mb/s" when the variable is absent, and that later calls skip the one-time block.